The game code refers to enum members by names that no longer match their enums. Examples are `RoundHolesKind.FrontSide`/`BackSide`, `RoundFormat.Strokeplay`, `Division.Recreational`, and elsewhere `RoundFormat.Stroke`/`Foursomes`, `TeamPlay.BestBall` and `TeeSet.Tips`. Every reference needs to use the settled member names, so the project builds again and lobby hole selection, lobby tournament setup and format merging keep working as intended.

In this file the lobby hole logic checks `lobby.Holes` against `RoundHolesKind.FrontSide` and `BackSide` to choose `RoundHoles.Front` or `Back`, and falls back to `All`. The synthetic lobby tournament is given `Division.Recreational`. The merge keeps `before.roundFormat` when the earlier format was not own-ball and the current one is `RoundFormat.Strokeplay`. Those member names do not match the enums the rest of the code now uses: `RoundHolesKind.Front`/`Back`, `RoundFormat.StrokePlay`. The other files make the same kind of rename, to `RoundFormat.MatchPlay`, `Skins`, `AlternateShot`, `TeamPlay.Match`/`Stroke`, `TeeSet.Middle`/`Championship` and `DistanceUnit.Yards`.

My plan is to point each reference at the existing member and leave the conditions alone. For example, `Front` and `Back` still pick the sides, and everything else still plays all holes. The division choice is the only change that is not purely mechanical. I'm using `Division.Open`, which is probably the nearest existing member for a casual online lobby, but it is worth a look at what divisions mean for eligibility and standings. Some other renamed spots need care too, since the label and comments don't always match the new name. Fourball becomes `BestBall`, and the team BestBall check becomes `TeamPlay.Match`, which matches the "HOLES WON" label. Tests should cover three things: lobby hole kinds map to the right range, a lobby tournament gets the expected division, and a non-own-ball format is restored when the merged round is stroke play.